Converting XSL-FO content into Word output produces wrong or broken results in several places. Each list item repeats the text of every item before it. The left offset written for list bodies shows a character count instead of the attribute's actual value. An image whose base64 scale text isn't numeric aborts the conversion with an exception. Inserted paragraph text and content controls are built in a shape Word doesn't accept. I want each list item to contain only its own content and the real offset value. A bad scale should fall back instead of failing, and the generated document should open cleanly in Word.

The list loop creates one `StringBuilder` before iterating `listNodes` and never resets it. Every `<li>` built from `sb.ToString()` therefore carries all earlier items' markup as well. Clearing the builder at the top of each iteration fixes this. It keeps the single allocation the code already has, so I don't need a fresh builder per item. In the same area, the body offset passes `...?.Value?.Length` to `XslFoConverter.ValueOrDefault`. The comment says a missing attribute should give an empty value, but the code hands over the string's length, not the string. Passing `?.Value` alone gives the attribute text, with `""` as the fallback when the attribute is missing. That matches what the `LEFT:{0}` style needs.

For the image scale, `Convert.ToDouble` throws `FormatException` on non-numeric text after the comma. Switching to `double.TryParse` with an out variable leaves `d` at 0 on failure, and dividing by 100 still gives 0. I'll update the comment so it says non-numeric text gives 0 rather than throwing. Both calls use the current culture, so numeric input parses the same as before. A test should check that "base64,250" still yields 2.5 and that a non-numeric value yields 0 without an exception.

On the OpenXML side, a `Text` element is appended straight to a paragraph. Text belongs inside a `Run`, so I wrap it as `new Run(ctrlText)`. The content still comes only from `InnerText`, as the comment notes. Likewise, `BuildParagraphs` returns an `SdtContentBlock`, which is the content part of a structured document tag and not a block that can sit next to `element`. Both the insert-after and insert-before paths should wrap it in `new SdtBlock(...)` before inserting. The sibling position relative to `element` stays the same.

Tests should cover several cases. A list of two or three items should give each `<li>` only its own text. A body node with the offset attribute should emit that value, and one without it should emit an empty value. The generated document should validate, with the text inside a run and the content control as an `SdtBlock` sibling of the target element.